Allowing a change to a day's production definition should depend on the production module and also on the ProduksjonError03 system setting, so it stays off unless the setting is enabled. The production-module check also goes through a one-value feature enum that adds nothing.

Right now `HasLicense(LicenseFeature)` ignores its argument and always answers for `LicenseKeys.produksjon`. `LicenseFeature` has a single member, `JobEntryProduction`, which only restates that module. I am replacing that overload with one that takes `LicenseKeys` and passes it straight on to `IsLicensed`, and deleting the enum. The work schedule service then asks for `LicenseKeys.produksjon` directly, so it needs a `using wtLicenseManager`. Any other users of `LicenseFeature` still need a look before it goes.

The `ImplementedFeature` overload currently returns true whenever the production module is present. It should also require the `ProduksjonError03` system value, read through `GrunndataService.GetWtSystemValue` on the repository's own `_transaction`. I compare `Enabled == true` with a null-conditional, so a missing setting counts as off. Because of the `&&`, the setting is only read when the module check passes. Tests should cover four cases:
- module without the setting gives false;
- setting without the module gives false;
- both gives true;
- an absent setting gives false.